The language selection popup and the game options window do not agree on the window IDs they use. The language popup registers, pops and destroys itself under one name. The options window looks it up under a different name. When a language change sends the player back to login, the popup tries to close the options window under yet another name. The popup should be found, stacked and closed reliably from the options screen, and the options window should really close after a language change. The window ID references should also build cleanly.

Today CLanguageSelectWindow uses EWINDOW_ID.Language in five places: it adds its display popup under it, pops the display stack under it in both the close path and SetLanguage, and destroys itself under it in both. CGameOptionWindow.OnSelectLanguage fetches the same popup with EWINDOW_ID.LAUNGUAGE_SELECT, so the two sides name one window differently. On the relog branch of SetLanguage, which calls BackToLogin(true), the popup destroys EWINDOW_ID.Config. The options window destroys itself as EWINDOW_ID.GAMEOPTION. The display stack and the dynamic window table are keyed by these IDs, so mismatched keys mean lookups return null and destroys miss. These short names also probably do not match the enum members now in use.

I'll settle on one name per window, the same on both sides: Window_Language for the language popup and GameOptionWindow for the options window. The options window moves to those names as well, along with its other ID and message-box style references. Aliasing the old names in the enum would leave two spellings for one window, which is what caused this. The `using PROTOCOL;` directive in the language window goes too; it probably isn't needed for these IDs. Other windows, such as the item select popup, get the same kind of rename.

The order of steps stays as it is. The close path pops the stack before invoking m_CallBack(false) and destroying the window. SetLanguage pops first, saves the option, and on relog destroys the options window before destroying itself. A test should cover three things. OnSelectLanguage should find the popup that was registered under Window_Language. A language change that triggers relog should leave no options window in the dynamic table. Closing the popup should leave nothing for Window_Language on the display stack.